The report code passes the cursor/recordset type to supCreateRecordset through a patchwork of differently named loose constants. frmRelSIOPS uses TIPO_DBRECORDSET_SNAPSHOT. Other modules use supCursorTypeForwardOnly, supORToAbrirSomenteLeitura, TpRs_ForwardReadOnly, TIPO_RS_SOMENTE_LEITURA and Tipo_Somente_Leitura. It is hard to tell which constants mean the same thing. Inconsistent naming invites passing the wrong kind of value. The goal is for every caller, including the SIOPS report's next-exercise and deduction queries, to name the recordset type the same way. Each query should still open with the same snapshot behaviour it has today.

In frmRelSIOPS, every call to supCreateRecordset passes TIPO_DBRECORDSET_SNAPSHOT as the recordset type. That covers the lookup of dsDiretorio in DiretorioBases for glbExercicio + 1, and the four branches that pick fugRetornaSQL(8), (7), (6) or (9) against dbProximo. The surrounding logic does not need to change. The branch selection on parDespesa, parSubfuncao and parSubfuncaoAgrup9 stays the same, as do the boolOutrasDeducoes flag and the GoTo Saida on failure. The only problem is that the type argument is one of many ad hoc constants scattered across the project.

The project is converging on a single TipoRecordset enumeration. Other modules are already being pointed at members such as CursorTypeForwardOnly, SomenteLeitura and ForwardOnly. For this form the matching member is TipoRecordset.dbOpenSnapshot, because these are snapshot reads. I'm keeping snapshot rather than switching to a forward-only member. The code after these calls probably walks rsQuaExe in ways that assume snapshot semantics, and changing cursor behaviour is not part of this cleanup. I could keep TIPO_DBRECORDSET_SNAPSHOT as an alias, but then the old and new names would both survive, so I'll use the enum member directly.

The one real risk is the numeric value. I still need to check that TipoRecordset.dbOpenSnapshot carries the same value supCreateRecordset expected from TIPO_DBRECORDSET_SNAPSHOT. Otherwise the queries would quietly open with a different cursor. Once no caller references the old constant, it can probably be retired; a project-wide search should confirm that. For testing, I want each of the four SIOPS branches plus the next-exercise lookup to still return the same rows and open successfully. Running the report for a revenue case, a subfunction case and an expense case should produce output identical to before.